When a tenant with the field technician profile is opened in the tenant editor, the profile is lost. The profile list leaves that profile out, and saving sends the tenant with no profile at all. Opening and saving such a tenant should keep its field technician profile unchanged.

During initialization, the editor sets AdministrationLevelSelectedIndex from TenantProfiles.IndexOf(Tenant.TenantProfile ?? Standard). FieldTechnician is not in that list, so IndexOf returns -1. The public setter treats -1 as "no profile" and writes null back into Tenant.TenantProfile. Merely opening the tenant therefore clears its profile, and Save sends null. The schedule lines just above follow a similar index-lookup pattern, with a comment about what gets stored for a missing entry.

I want the dropdown to show no selection but leave the model alone. One option is to add FieldTechnician to the list, but it is probably left out on purpose, so that users cannot pick it. Another is to change the setter's handling of -1, but that would alter what a deliberate clear does. Instead, I'll use the setter only when the index is valid. For -1 I'll call SetProperty directly, which should update the bound value and raise the change without the setter's write-back, though I still need to check that this overload does exactly that. A test should add a FieldTechnician tenant, run InitializeAsync, and assert that detail.Tenant.TenantProfile is still FieldTechnician.